In the garage, picking a car to show should replace the displayed car, but it doesn't. The old car stays on screen, and browsing on afterwards can leave more than one car showing. Only the car being looked at should be visible.

In ChangeCar3D, InitCar and SetCarObject assign nowCar to the prefab asset returned by Resources.Load, while the spawned copy goes under carOject and is kept in tempCarObject. SetNowCar then destroys the children of nowCar and adds the new car under it. That means it works on the asset, not the scene holder, so the visible car under carOject is never removed. The new instance is also not recorded in tempCarObject, so MoveNowCar, which probably relies on tempCarObject, cannot clean it up. SetNowCar loads from "Prefabs/"+resName, and the left/right variants use "Prefabs/" and "Car_911GT/Prefabs/", which disagree with the resPath that InitCar uses.

My fix is to make nowCar mean the holder itself (carOject) and spawn from the loaded prefab without storing the asset. SetNowCar should store its spawn in tempCarObject. All loads should go through car.resPath. I'm choosing this over destroying tempCarObject alone in SetNowCar because nowCar would still point at an asset elsewhere. I'll update the doc comment on SetCarObject to match. The test should check that, after SetNowCar, the holder contains only the second car's "(Clone)". It should also check that MoveNowCar leaves a single descendant.